Adding an object from a saved file puts more into the undo history than the user actually did. Undo should step back through just the object's addition and its material being listed. The material should be renamed only when its name is already taken, so undo and redo follow what happened.

When an object is added from a file, the handler adds the instance to m_Scene.AllInstances and, as Scene.Load does, lists its material in m_Scene.Materials. The key argument is instance.Material.Name itself. The collection probably takes the key ByRef so that it can hand back a unique name. If so, VB copies the value back into the Name property after every call, even when the name has not changed. That assignment probably records its own undo step, so the history gains an edit the user never made.

I'll copy the name into a local key, pass that, and assign Name only if the key comes back different. A real clash still renames the material, and an ordinary add leaves it alone. Reading the file in ElementDialog also has to stop recording what the temporary element and the load set. Otherwise the history still fills up. A test should check that Add Object... grows g_UndoManager.Count by exactly two, and that four Undos followed by four Redos restore the object, material and light counts.